The doc comment about the eye's position relative to the sight sits on the wrong method. It is stacked on top of the comment for the "how far past the sight" helper, so that helper carries two summaries and EvaluateSight carries none. Each method should document only itself.

The method that returns how far a reading is past the sight, in units of dist, currently has two summary blocks in a row. The first one explains axialErrorM: above zero means the eye is behind the ideal point and wants more gun, below zero means it is too close, and lateral offset means no stock adjustment. That text belongs to EvaluateSight, which is the method with an axialError out parameter. EvaluateSight itself has no summary. Two adjacent summary tags on one member most likely make the IDE tooltip and the generated docs either merge them or show the wrong one.

I'm moving that block so it sits directly above EvaluateSight. I'm also renaming axialErrorM in the text to axialError so it matches the real out parameter, and adjusting the spacing. I'm not merging or rewording the helper's own summary. Only comments change, so behaviour stays the same and there is nothing to test beyond a clean build.